At the end of an Excel export, the cleanup that releases the workbook and the Excel application can throw if either reference is not actually a COM object. The export then fails at its very end instead of finishing. Cleanup should skip what cannot be released, still close and quit Excel, and leave no hidden Excel process running.

After saving, the export closes objBook, then calls Marshal.ReleaseComObject and Marshal.FinalReleaseComObject on it. It then closes the workbooks, quits objAppExcel, releases that object the same way, and finally calls clsCommon.DisposeExcelInstance. Both Marshal calls throw an ArgumentException when given something that is not a COM object. This cleanup is there so that no Excel process stays alive, so an exception here is the worst place for one: the export has already done its work, yet the caller sees a failure, and the lines after it, including Quit and the dispose helper, never run.

I don't want to wrap the whole block in a try/catch, because that would hide real failures from Close or Quit. Instead I'll put a Marshal.IsComObject check in front of each release call. That way a non-COM reference is simply skipped and everything after it still runs. The order and the nulling of the references stay as they are. One thing to keep in mind: IsComObject itself throws on a null argument, so this guard only covers non-COM objects, not missing ones. A test should check that the cleanup finishes without throwing when a reference is not a COM object. It should also check that with real Excel the process is gone after the export.